The Cloudfern voyage review in the Haven occasions review no longer lines up with the rest of the review code. It resolves Gale and Violet through an older owner lookup, steers the physics driver from an inline voyage step, and calls the Lagoonveil ocean planner by an outdated name. Bring the review back in step so the voyage, autopilot and ocean route checks build and run again.

Today the Cloudfern review gets Gale and Violet with `owner.ActorFor`. It hands `Voyage` to the `CloudfernPhysicsReviewDriver` as its `Tick`, and it calls `PlanLagoonveilOceanPath` for the ocean approach. The other review files now resolve friends with `owner.FindCommunityFriend(friend).GetComponent<DragonetteRecoveryController>()`, as the Bamboohush and Lagoonveil runs do. So I do the same here. That keeps the friends array typed as recovery controllers, which the shared helpers such as `ParkedAt` and `PlaceFriend` take. I still need to confirm that `ActorFor` really is gone and is not just unused.

For the driver, I bundle the state the voyage step needs into one scope object and point `Tick` at its steering method. That state is the owner, streamer, this review, the friends, the driver and the expedition. I do this instead of keeping a closure over the coroutine's locals, so the step and the corridor travel can live in the split-out partial. The scope type's short name is unclear, and I'll leave it as the other file declares it. A local `Corridor` helper sends point runs through the scope's travel method. The landing `Steer(landing, false)` call and the three-frame settle stay as they are. The planner call changes only its name, to `PlanLagoonveilOceanRoute`, and keeps the same arguments and READY log. A run should still print `CLOUDFERN_OCEAN_AUTOPILOT_READY calendarBlocked=True`, and both friends should resolve to non-null controllers.